Two problems to fix. A one-time scheduled event set more than about 25 days ahead does not wait properly, because the timer cannot take an interval that long. Such events should wait quietly until their real time.

Separately, the CAMX transfer-out message always stamps the current UTC time and ignores the time the caller passes in. It should carry the caller's time.

In EventScheduler, the one-time path builds syncTimer and sets Interval directly from the computed milliseconds. System.Timers.Timer cannot take an interval above Int32.MaxValue ms, which is roughly 24.8 days, so an event 40 days ahead cannot be scheduled as one wait. I will clamp the interval with Math.Min(ms, Int32.MaxValue) and wait in steps. When syncTimer_Elapsed fires, it still calls Stop(). If the frequency is OneTime and CalculateOneTimeMS() still returns a positive value, it calls Start() again and returns without raising the event. This reuses the existing start logic instead of adding a second chained timer. Recurring frequencies take the same path as before. The test should call syncTimer_Elapsed directly on an event 40 days out. It should assert that nothing is raised and, through reflection, that syncTimer is set again.

In CamxHelper.TransferOut, the ItemTransferOut dateTime attribute uses Convert.ToString(DateTime.UtcNow) even though the method takes a dateTime argument. I will pass that argument through. A test should check that the exact given string appears in the XML.